The spawner stops for good if its interval runs out while no playable character is in play; it should wait and resume once a character appears. It also fails when the per-level count list exists but is empty.

Today the countdown only runs while _intervalTime >= 0. It decrements, and the spawn step fires only when the time drops below zero and LevelManager's CurrentPlayableCharacter is not null. If the character is missing at the moment the time crosses zero, _intervalTime stays negative and the block is never entered again, so spawning stalls permanently. I'll also enter the block whenever a character is present. While the interval is negative and there is no character, nothing happens. Once a character exists, the time decrements further, stays below zero, and the spawn step runs. What resets _intervalTime afterwards still needs a look. A test should let the interval expire with no character, then add one and expect a spawn on the next update.

Separately, the level lookup reuses the last LevelCount entry for levels past the end. It only checks for null, so an empty list would index at -1. Requiring Count > 0 skips that branch safely.